The parabola-fitting code in MotionHelper names its squared x-values `xx`, `yy` and `uu`. Those names give no hint which point each comes from, so the coefficient formulas are hard to read and check. The variables should get descriptive names, and behaviour must not change.

The code fits a parabola y = a·x² + b·x + c through three points: start, the apex `pos`, and end. It squares each point's x once, into `xx`, `yy` and `uu`. Those squares feed the formula for `pInfo.b` and, for `xx`, the formula for `pInfo.c`. Nothing in the names ties `yy` to the apex or `uu` to the end. `yy` is especially misleading because it reads like a y-coordinate. That makes the b formula, which is already dense, hard to check against the algebra. I'll rename them `startXSq`, `apexXSq` and `endXSq`, which matches how `d1` and `d2` are built from start, end and pos.

This is only a rename. Every arithmetic expression keeps the same operands in the same order, so floating-point results should match exactly. The `pInfo.a` line already uses `pos.x - end.x` directly, so it doesn't change. The variables are locals, and nothing else in the file needs to change. An existing or new test should fit a known parabola through three points and assert that a, b, c and `vx` are identical before and after the rename.